Adding users and importing old password files do not behave as they should, and the tests do not catch it. Suppose an ID is typed over one that was loaded for updating and no user has the new ID. That user should be added. A non-numeric "days" value for an expiring password should be refused with a message. Clear should return the form to no expiry. A new user marked locked should be stored as locked. An imported account should expire after the days left that the file records, not after the full period. Tests should pin all of this down.

The test helper that builds a version-5 password record takes one `days` value and writes it twice, at offset 56 and at offset 60. That means the import test cannot tell the two fields apart. It expects an expiry date thirty days out for a record whose period is 30, and that would pass whether the importer reads the period or the days remaining. I want the helper to take a separate `daysLeft` and write it at offset 60, with `days` staying at 56. The expiring record then gets a period of 30 and 12 days left. The test should expect `HowManyDaysIfSetToExpire` to stay 30 and the expiry date to be twelve days from now. The importer probably needs to change as well, so that it counts the date from the days-left field. I still need to check how it computes the date.

The locked record gets zero for both values. Its expected row is unchanged: `*LOCKED*`, no expiry, today's date. That confirms the new argument doesn't disturb the locked path.

On the add-user side, the existing test ends after adding developer1 and keeping secondadmin locked. I want to extend it to cover an ID typed over one being updated. I open the form, answer the existing update prompt with Yes, then focus the `userID` combo and set its text to "developer2". I move focus to `firstPassword` so the form's leave or validation logic runs, then fill the rest. The expected result is three rows: developer1 and developer2 as User, and secondadmin as Admin. That matters because the form may otherwise still think it is updating the earlier user and overwrite or reject. The form code probably needs a look at how it decides between update and insert once the ID no longer matches anyone.

A separate test covers expiry days. I check `expirePassword`, type "ten" into `days`, fill the user, and expect a message containing "expire this password". Next I click `clearThis` and fill the same user again. The stored row should show `DoesPasswordExpire` 0 and `HowManyDaysIfSetToExpire` 0. That checks that Clear really resets the expiry checkbox and days, and that the refused attempt stored nothing. Only one row should exist, so I assert with `Single`.

The same test then adds "locked001" with only the ID typed and `userLocked` checked, and clicks `done`. The stored password must be `*LOCKED*`. The edge case is that no password is entered, so the form must accept a locked user without one. If the form currently demands a password or stores a hash, it needs adjusting.

I don't want to reach for looser assertions such as counting rows. Exact row contents ordered by UserID are what catch an overwrite instead of an insert. Related tests elsewhere, for connections, settings and backup, are written alongside in the same style, and none of them change these expectations.